Odwoływanie dokumentów (menu Księgowanie) has no menu-level check for revoking issues to equipment. These are GW issues whose document type has AutoWyp set, so they create their own GP receipts in dokoperw. A user who marks several such issues and revokes them expects every issue and every partner receipt to lose its confirmation and go back to being realised on its issue date, not on the operator's login date. Nothing currently guards this, so a regression that misses a partner receipt, or stamps the wrong date, would go unnoticed.

I want a test that drives the real menu entry, mainMenuEntryEMAT_Ksiegowanie_Odwolywanie_dokumentow, the way an operator would. The case is the one where the revoked documents have partners in another table. Issues live in dokoper. Equipment receipts produced by a GW issue live in dokoperw. Revoking only the issue would leave a confirmed receipt pointing at an unconfirmed issue. Other tests in this suite already exercise the job, but this cross-table pairing is the part I most want pinned.

The setup needs to be minimal but faithful. I create szakl, smag, sdok, dokoper, tran and dokoperw, and empty them. I add plant 7. I add a GW type with Rozch "+", PartSyDok "GP" and AutoWyp true, so the job knows GW issues carry receipts. I then write two confirmed issues, GW 5 and GW 6, in store 2 of plant 7 for March 2031. Each has cost centre 10 in SyStan, person 801 in SyMOd, partner 7, partner type GP, and the receipt number zero-padded in DowodKth. Each gets a matching confirmed GP row in dokoperw, numbered 1 and 2, with PartSyDok GW and DowodKth pointing back at the issue. The receipt's Partner is 702. It is unclear to me exactly how that value is composed; probably it encodes plant and store. It is worth a look at how the job matches partners before I rely on it.

Dates matter most. Both issues and receipts are issued on 5 March and realised on 6 March, and I move Users.LoggedUserDate to 20 March for the duration of the run. That gives three distinct dates. If the job resets the realisation date to the issue date, I should see 20310305. If it wrongly uses the login date, I would see 20310320. If it forgets the row, the 6th stays. The original login date must be restored in a finally block so a failure does not leak into other tests.

Driving the UI follows the same polling pattern as the neighbouring tests. When only the main Odwolywanie_dokumentowPROG window is up and settled, I fire EventUserAction1 to open the list. When the Obsluga list is settled, the first keystroke is F8 to mark all and the second is F9 to revoke. Questions are read into seen, and DecideBy answers yes to everything. The lambda always returns false, and the click itself must report false. I should check that Read, DecideBy, Settled and Steps behave here as they do in the other menu tests.

The assertions pin three things. Exactly one question, "Odwołać potwierdzenia realizacji dyspozycji ?", must be asked, so there are no stray prompts per document. The dokoper rows ordered by number must read GW 5 and GW 6, both unconfirmed and realised on 20310305. The dokoperw rows must read GP 1 and GP 2 the same way. Using two pairs rather than one is deliberate: a job that looks up only the first partner, or matches partners by the wrong key, would leave GP 2 confirmed. A single pair would hide that.

I keep this inside the existing menu test class rather than building a separate harness. It shares SignIn, WorkingMonth, Row, Rows and Shown with its neighbours, and the comparable tests for other jobs in the suite follow the same shape. If the test fails against the current job, the fix belongs in the revocation logic for AutoWyp types, not in the test's expectations.